The NuevaVenta sales page is split over several partial files that have piled up unused usings and duplicated, dead state and render code. The build is noisy and it is hard to tell which parts are live. Trim each partial down to what the page actually uses, without changing how it behaves.

This partial of NuevaVenta in the Ventas pages namespace imports several namespaces it probably no longer uses: OBBETIX.Desktop.Services.Actions, Services.Generics.Actions.Schemas, ZenvaRa.Data.Abstractions, ZenvaRa.Moneda.Ui, ZenvaRa.Moneda.Shared.Enums and Services.Moneda. What it still needs are the Moneda Shared DTOs, Ports and Entities and the Tesoreria DTOs. The other partials are being cleaned up the same way. Older render-tree and state copies get wrapped in #if false, because BuildRenderTree is the only render path in use. Table rows move into a row-template class.

Here I only delete using directives and touch no logic. Removing a using cannot change behaviour, but it can break the build if any type in this file still resolves through it. That includes types reached through extension methods and attributes. I need to check that no type in this file depends on the removed namespaces. The test is that the project compiles cleanly and the page still renders and takes a sale as before.